When all threads end because of an abort, the completion wait handle is never signalled, so anyone waiting on it blocks forever. The handle should be set whenever no active or queued threads remain, even if only the aborted event fires instead of the completed one.

Right now two places decide whether everything has finished: the tick/dispose path checks `aborted`, and the per-thread removal path checks `abortAllCompleted`. Both guards cover the whole block. So when an abort wraps things up, `hasThreadsCompleted.Set()` is skipped along with `OnAllThreadsCompleted`. The comment's intent is only to keep listeners from getting a second final event. It was never meant to leave the wait handle unsignalled. A caller blocked on the handle after an abort probably hangs.

I'll keep the empty-state check on `activeThreads.Count == 0 && waitQueue.Count == 0`, always set the handle inside it, and move the abort flag so it gates only the event. That keeps one final event for listeners and unblocks waiters in both paths. I could signal the handle from the abort-raising code instead, but that could signal while threads are still queued. A test should abort all threads and check that waiting on the handle returns, and that AllThreadsCompleted is not raised.